The POS demo form imports several namespaces it does not use, including a printer facade, a pin-pad device namespace, a REST API namespace and a MiroVia alias. These stale imports get in the way of a clean build that the new tests rely on, so they should go without changing how the form behaves.

PosFormDemo opens with using directives for BusinessLayer.Facades.POSPrinter, Devices.PinPad, BusinessLayer.RESTApi.Custom, BusinessLayer.Repositories.Misc and BusinessLayer.Facades. It also has an alias, MiroVia = MiroVia.Entities.System. As far as I can tell, nothing in the form uses them. They are probably left over from wider POS code. They tie the form to namespaces and assemblies that the test project building DorneRo should not need, and some of those may not resolve at all. I could add references or stub namespaces to keep them compiling, but that would keep the dead dependencies alive. Deleting the directives is the honest fix.

Before I do, I need to check that no type in the form still comes from those namespaces, especially through the MiroVia alias. If one does, the compiler will report it. The remaining imports stay as they are, including Newtonsoft.Json, CrystalDecisions.Shared, the SysIo alias and DorneRo.Strings. The settings form gets the same cleanup. This is not a behaviour change, so no test targets it directly. What matters is that the test assembly builds and the form tests still pass.